When a map is printed or previewed in landscape orientation, the generated document does not reflect the chosen page orientation, paper size and margins. The print preview and the printed output should match the selected settings. Otherwise maps come out in the wrong layout.

Right now the link's document is built by calling `_link.CreateDocument(false)` right after the templates and `Margins` are set. That happens before `CreateDetail` is subscribed and before the landscape branch assigns page settings to the printing system through `PageSettings.Assign` with `pageSize` and `_link.Landscape`. So the document is probably laid out with the default page settings. It may also be built without the detail handler supplying data. The page settings that get assigned afterwards do not seem to affect a document that already exists. The fix is to build the document only after everything is configured: the handler is attached and the orientation branch has run. That means moving the call to just before the `DocumentPreviewControl` is created. I could instead regenerate the document after assigning the settings, but that builds it twice for nothing.

The other print path has the same ordering problem. There `link.CreateDocument()` runs before the landscape `PageSettings.Assign`, so I'll move it below that block and before the `printMode` switch. A test or manual check should print and preview a map in both portrait and landscape. It should confirm that the page orientation, size and margins match the selection, and that the detail pages contain the expected map data.